The loop variables in the custom content processors have vague names: `str` in the model processor's mesh-tagging loop and `per` in the reader's holder loop. They make the code harder to follow. Give them names that say what they hold, without changing behaviour.

Process calls the base processor, then walks every key in m_Info.Indexes. For each key it scans ret.Meshes, and when string.Compare of the key and meshContent.Name returns zero it sets the mesh's Tag to m_Info[key]. The key variable is called `str`. That only says it is a string, not that it is the mesh name being matched. Renaming it to `name` makes the comparison with meshContent.Name and the m_Info lookup read naturally. The related reader loop counts info holders with `per`, so I am renaming that to `holder` to match amountOfInfoHolders.

This is a rename only. The string.Compare call, the indexer lookup and the nested loop order stay as they are, so which meshes get tagged does not change. I am leaving the behaviour of the comparison alone here, since changing it would be a separate decision. Every use inside each loop body has to be renamed together, or the code will not compile. A build plus an existing content build producing the same tags is enough to check it.